In the cost sheet line editor, picking the base unit for a variable-content product leaves the package content empty, so the user has to type in packaging the catalog already knows. The editor should fill it from the catalog automatically and show the updated package unit price.

The editor's `Working` row raises property changes. Today the handler reacts to some of them by re-raising `CanUsePurchasePrice` and `ComponentNote`, but nothing happens when `SelectedUnit` changes. So a variable-content product measured in its base unit gets no package data, even though the catalog has it. The data source already has asynchronous work tracked through `Track`, as `ApplyExpenseBaseAsync` shows. I'll follow that pattern: on a `SelectedUnit` change that is not during `_loading`, track a call to the source's `PrefillVariableContentAsync(Working)`. That method probably decides whether the product qualifies and whether it changed anything.

When it returns true, I raise `PackageUnitPriceText` so the displayed price refreshes. The `_loading` guard keeps a line being opened from being overwritten. I'm not setting `_dirty` here; the row change itself probably covers that, but it's worth a check. A test should pin down three things: prefill happens on a unit change to the base unit, nothing happens during load, and the price text notification fires only when the source reports a change.